PerformCalibration always reports failure to its callers, even when it reads a valid calibration byte from OTP or the calibration run succeeds. As a result, callers treat every programming run as failed. The out flag should say "failed" only when calibration actually fails.

Right now PerformCalibration starts by setting isFailed to true, and the doc comment even says the flag is never cleared. It then reads the calibration byte from OTP at page offset 6, or falls back to running calibration from a HEX file in SRAM and reading 0x0FFF. None of the success paths reset the flag, so every caller sees a failure. The fix I'm choosing is to start from false and let only the real failure branches set it to true. The other option is to clear the flag on each success return, but that spreads the same assignment across several exits and is easy to miss on one of them.

I still need to check the rest of the method body. Every failure branch has to assign isFailed = true explicitly, for example a bad read or a calibration run that doesn't finish. Otherwise some failures would now be reported as success. I also need to update the comment. A test should cover both sides: a non-zero OTP byte returns with isFailed false, and a forced calibration error returns with isFailed true.